Calling ExtractWords with a null page list should read every page, exactly like the overload that takes no list. Today it probably fails instead. The temporary sub-document built while reading the PDF is also only released when it ends up with pages, so empty chunks leak it. Both problems matter for long batch runs.

The overload that takes a page list copies pages into a sub-document and reads it into newOcrResult. It then loops over pagesToExtract.Count to restore the original page indexes, taking newOcrResult.Pages[i] each time. With a null list, that Count access probably throws. If fewer pages were actually read than were listed, the loop indexes past the end of newOcrResult.Pages. I'll drive the loop by newOcrResult.Pages.Count, so only pages that exist are touched. For the index I'll use pagesToExtract?[i], falling back to the page's own PageIndex when there is no list. Assuming a null list should be normalised earlier was another option, but guarding at the point of use covers only the loop in the sub-document branch.

The sub-document is disposed only inside the Pages.Count > 0 block, in both methods. When it is empty, or when the else branch reads the whole doc, it never gets disposed. Since subDoc is declared before the branch, one Dispose after the if/else releases it on every path. A test should check that passing null yields page indexes 0 through 6 on the seven-page PDF, matching the list-less call.